Each enemy script's Stat() computes the same wave-scaling multiplier, but every script gives it a different local name. In the big bat script it is the single letter `f`; other enemy scripts use names such as `multipliers`, `scaler`, `mod`, `WaweBonus` or the unclear `PantySchot`. Someone tuning difficulty has to work out each time that these are all the same value. Please give this multiplier one clear, consistent name across the enemy scripts, including the big bat. Stats and game behaviour must not change.

In BigBatAtack.Stat() a local float `f` holds 1 + ((wave.wavenum - wave.wavenum % 5f) / 100f). Subtracting the remainder means the value only rises every fifth wave, so waves 10 to 14 all give 1.1. For each of the four BigBatTypes, `f` multiplies Stats[0], Stats[1] and Stats[2]. The other slots are fixed constants. Nothing is wrong with the arithmetic. The problem is that a one-letter name hides the meaning, and the same formula appears under a different name in every sibling enemy script.

I'm renaming the local to `waveBonus` because it says what the value is: a bonus based on the wave number. It also matches the `WaweBonus` name already used in the werewolf script, once the spelling is fixed. I'm choosing a rename over pulling the formula into a shared helper. The helper would be cleaner, but it would touch how each script gets `wave` and goes beyond what was asked. A rename is behaviour-neutral and easy to review. I also update the explanatory comment above the formula so it refers to `waveBonus` instead of `f`. Its wave-25 example looks inconsistent with the formula and probably deserves a separate look.

The same rename is needed in the bat, big-bag, werewolf, little-spider and rat scripts, and probably in other enemy scripts I still need to check. Every use inside each Stat() must change together, or the script won't compile. The compiler catches any reference I miss. A test should pin down that the output is unchanged. For example, type 1 at wave 10 should still give 880, 286 and 49.5 for the first three stats, and waves 0 to 4 should still give the unscaled base values.